Game scenes in the host start without their active scene logic. Only the vegetation wind setup runs, so anything that depends on the per-scene logic is missing. The game scene logic from the loading scene also starts with no UI root, so windows have nowhere to open. Game scenes should come up with both pieces of scene logic, and the game scene logic should have a UI root to open windows under.

Today the level switch in Scenes adds only "setupAtsMobileVegetationShaders" for every game scene, meaning any level other than 0, 1 or 2. The loading scene (level 2) adds "SceneLoadingLogic" and "GameSceneLogic". Add finds the type by name, builds an inactive GameObject, adds the component, runs Prefab.Fill and then activates it. GameSceneLogic probably expects its uiRoot field to point at a real object, because windows open under it. Prefab.Fill would only give it a blank widget, which is probably not a usable root. So I give Add an optional GameObject uiRoot and pass a new "UI Root" GameObject for GameSceneLogic. I set the field before Prefab.Fill, assuming Fill leaves an already-set field alone; that still needs a check. For game scenes I add "Games.Scene.ActiveSceneLogic" ahead of the vegetation setup.

Setting the field inside Add is simpler than adding a separate helper, and the default of null keeps every other call unchanged. One edge case: type.GetField("uiRoot") returns null if the field is missing, is private, or has another name. That would throw, so I should confirm GameSceneLogic has a public uiRoot field. A test should check that a game scene gets both components, and that GameSceneLogic's uiRoot is the "UI Root" object once it becomes active.